When several active siblings share a name, such as the channel list's "ui_channel_item(Clone)" entries, the screen dump lists them all under one identical path. A path given to touch or to other commands always resolves to the first of them. Tests therefore cannot tell the items apart or act on any item after the first. Each sibling needs a distinct, stable path, written as "name#2", "name#3" and so on, and that path must resolve back to the same object.

Right now PathOf builds a path by joining t.name up through the parents, so same-named siblings get the same string. Find follows each segment with FirstOrDefault over the active children of that name, so any later duplicate can never be reached. The new town tests need this. The channel list fills a wrap content with several cloned items, and a test wants to read "ui_channel_item(Clone)#2/channel_number" and still touch the first one by its plain name. I keep the first occurrence unsuffixed so existing paths stay valid. For a later duplicate, I count the earlier siblings that have the same name and have activeSelf set, and I append "#" plus one more than that count.

Find has to mirror this exactly. It counts only active children, so PathOf must ignore inactive siblings too, or the numbering drifts. In Find I take the last '#'. If it is past position 0 and the rest parses as an integer, that is the ordinal, and I use Skip(n-1) over the active matches. Otherwise the whole segment is the name, so names that contain a '#' followed by text that is not a number still work. One edge case remains: an object genuinely named "x#2" would be misread, and that seems acceptable. The root segment takes no suffix. A test should cover a second item's path in the screen output and touching the unsuffixed first item.